The model builder no longer compiles against the current core model library. That library has renamed many of the enum members and API members this converter relies on, including the time axes, the standard period-number variable, sheet types, input-sheet layouts, PowerBI formats, source-model formats and the version constant. Some lookup methods have also changed their parameters. I want the workbook build, modify and embed-source paths to compile and behave as they did before. Every decision should still hit the intended axis, sheet type, layout and format, so that generated workbooks come out as they do today.

This converter reaches into the core library's enums everywhere. It builds the SpreadsheetStructureAdder from FunctionTree.StandardTimeVariables(TimeAxis.Time1Axis) indexed by StandardNameEnum.PeriodNum_MathsMenu. It clears placeholder rows on sheets of type MMSheetType.TimelineVariableInput. It writes scenario names only when the layout is LayoutOption.ScenarioCaseCombos. It builds summed header sets for MMSheetType.OutputReport sheets. It formats the PowerBI sheet as a table for PowerBIFormat.Tabular, and it embeds the source only for SourceModelFormat.OpenOfficeXMLSpreadSheetML. None of these names exist in the library any more, so the file fails to build.

The cause is a rename in the core library. The time axes are now Primary and Secondary. The period-number standard name is PeriodNumber. The sheet types are InputSheet, ResultsSheet and CoverSheet. The version constant is OpenBoxVersion. FindStandardNode now takes updateIfNeeded rather than forEdit, and FindEqnNodeByName no longer takes an edit flag. Sibling files are being moved over in the same way, for example TimeAxis.TimeNA becoming None and LayoutOption.Multivariable becoming OneSheetPerElementKeyDimension.

I'll update every call site to the library's current names rather than add local aliases or extension shims. A shim would keep the old vocabulary alive in one project only and hide the mapping. Call sites that name the library's own terms are easier to check against it.

Some of the mappings are not obvious one-to-one renames, and each of these needs a look against the library before I trust it. The first is the layout check, where ScenarioCaseCombos maps to OneSheetForConstantsOneForSeries. The second is the source format that triggers embedding, now InsightMaker. The third is the dashboard call, which placed IndexLabelMin_Dashboard and will now place PeriodNumber. If that last one is wrong, the dashboard loses the variable it needs. The comments next to these checks still say "ScenarioCaseCombos", "SpreadsheetML" and "Time1 axis". They probably read more clearly if they name the new members, or at least still describe the same intent.

A few smaller API shifts come along with the renames. _ssBook.Worksheets() no longer offers get_ItemExtended, so I'll use its string indexer. In shrinkBlankRows I'll type the loop variable as WorksheetExtended explicitly, because .Type is only reachable on that type. WriteToCustomXML's return value was stored in an unused local, so I'll just call it. The periodNumberNode lookup passes updateIfNeeded: true, keeping the intent of fetching it for change. The equation lookup in insertNamedRangeRefsIntoSource drops the flag. Other files in the project need the same treatment, and some drop usings for namespaces and aliases they no longer need.

The first test is simply that the project builds. Beyond that, a test should build a small model with a secondary timeline and a compressed report sheet, and check that the summed header sets are created only for report sheets. It should also check the following. Placeholder rows are cleared on input sheets when ShowPlaceholdersInPlace is on. Scenario names are written only for the intended layout. The standard-table PowerBI format produces tbl_PowerBiSourceTable. Source embedding happens only for the intended format. Finally, a model without a period-number variable throws at the earlier timeVarNames and StandardTimeVariables lookups before it can reach the "does not have a period number variable" alert, and a test should pin down that it still behaves the same way.